The game object classes in AloneXmas, such as the car trunk, spell out the full `PixelEngine.` namespace on every engine type and call. This makes constructors long and hard to scan. Wanted: the same classes, reading more cleanly, with no change in behaviour.

Right now `CarTrunk` builds its `PixAnimation`, reads `PixGame.Instance.GetImage("CarTrunk")`, and sets `ItemXOffset` and `ItemYOffset`, all through fully qualified `PixelEngine.PixGame` and `PixelEngine.PixAnimation` names. Nothing is broken. It is just noisy, and the same pattern repeats across `IngredientItem`, `SideWindow`, `Ladder`, `InsideWindow` and `OutsideWindow`. The fix is to import `PixelEngine` once at the top and drop the prefix everywhere. I don't want aliases or local helpers, because a plain using directive is the least surprising option.

The risk is name clashes. `AdventureLib` is also imported, so if it defines a type with one of these names, the bare reference would become ambiguous or bind to the wrong type. The compiler will catch that, so a clean build is the real check. The values stay identical: the 7×8 scaled frame and the offsets of 1 and 10 times `PixelScale`. No behavioural test is needed beyond the build and a quick in-game look that the trunk still opens and draws its contents.